Pages that embed a servlet through a servlet tag do not render the servlet's output correctly today. The embedded servlet should be found by its name, or loaded from its code attribute if no servlet by that name is registered. It should run with the tag's parameters merged over the page request's parameters, and its output should appear at the tag's position. After the tag, the rest of the page must carry on unchanged. If the servlet cannot be found, a localized "not found" message should appear in its place. The search for the closing tag must also start just past the opening tag.

The page-writing loop finds each opening marker with indexOfIgnoreCase on BTAG and prints the text before it. It then looks for the closing marker starting at start + ETAG_LENGTH. That offset uses the wrong marker's length. The closing search should begin right after the opening marker, so the step has to be BTAG_LENGTH. When the two lengths differ, the current code either starts inside the opening marker or skips past the first characters of the tag body. A short tag can then have its closing marker missed. The fix is to step by BTAG_LENGTH. I keep the existing fallback when end is -1 and the advance to end + ETAG_LENGTH.

The loop probably hands the text between the markers to a tag handler, and that handler is the missing piece. My plan is to split the tag text at the first '>'. The part before it goes through parseInitParams as servlet arguments. The part after it goes through parseParams as request parameters. If there is no '>', or either parse returns null, I return false so the caller treats the text as not a valid tag. I look up name, code and codebase without regard to case and take them out of the argument table, so that only real init parameters reach the servlet. Because keys are removed while the enumeration is still open, this loop deserves a careful test. If there is no name, the code value is used as the name.

For lookup I try ServletManager.loadServlet first, so a servlet that is already registered is reused. Only when that fails and a code value exists do I strip a trailing ".class", call loadServletClass, and register the result in servlet_instances. Later tags with the same name then reuse it. I treat a ClassNotFoundException the same as a missing servlet. In that case I print the localized err.was_not_found text and return true, because the tag was handled even though nothing ran.

Running the servlet inside the page's own response takes some care. I flush the page writer first so the output stays in order. I call getParameterNames so the request's parameters are probably parsed before I read @params. I save the request parameters, responseWriter and whichOutputStream, then install the merged parameters from Utils.concatParameters. I clear the writer and set the output stream to Response.NONE so the servlet can choose either one. The finally block flushes what the servlet wrote and puts every saved value back, so the rest of the page sees the original request even if the servlet throws.

Tests should cover several cases. A tag right at the end of the page must be found now that the offset is correct. An unterminated tag must still follow the end == -1 path. A named servlet must run with merged parameters, and afterwards the page's own parameters must be restored. A class given by its code attribute, with and without ".class", must load. An unknown servlet must produce the localized message. The writer state must be the same before and after each embedded call.